The log import maps German column headers (erstellt, index, schweregrad, typ, subjekt, beschreibung, benutzer, meldung, signatur) to positions in the log row using bare integers. The same applies to the source, timestamp and severity slots filled in afterwards. Nothing ties these numbers to the row layout written to the log table, so a reader cannot tell which field each number means, and any change to the layout can quietly misplace data. The importer should refer to fields by meaning while producing exactly the same rows as today.

Right now the header loop assigns fixed numbers: erstellt goes to 6, index to 0, schweregrad to 2, typ to 3, subjekt to 4, beschreibung to 9, benutzer to 5, meldung to 7 and signatur to 10. The row loop then clears the array, puts "import" at slot 1, and writes the converted audit time from slot 6 into slot 11 with ExtString.IsoDateStringToLong. It reads the severity from slot 2, turns the German names such as "Information" into lowercase values like "fatal", and writes the result back to slot 2. Every one of these numbers is a guess about the log row layout written through dbtarget.AddTableRow(tables.log, ...).

The file already has a colLog enum naming the log columns. I will cast its members to int in every place instead of the literals: id, source, level, eventid, subject, user, audittime, message, description, signature and timestamp. I keep the enum rather than adding separate named constants, because the row and the enum then describe one layout. The catch is that this is only a pure refactor if each member's value matches the literal it replaces, for example audittime equal to 6, timestamp equal to 11 and source equal to 1. I still need to check the colLog declaration to confirm this before relying on it. If any value differs, imported rows would shift, and I would have to treat that as a bug fix, not a rename.

The rest stays as it is. The logCols.Contains fallback, Array.Clear per row, and the exact, case-sensitive severity matching are unchanged. A test should import a small file that has every German header, including one with a column left out. It should check the output row slot by slot: "import" in source, the converted long in timestamp, the mapped severity in level, and null in the missing column.